Category creation and update in the services layer fail badly when the acting user id has not been set. Instead of returning a normal failure, they throw. That can also happen while an error is being logged, so the real error message is lost. Separately, a category whose description is an empty string passes validation and can be saved even though it has no usable description. Both operations should cope with a missing user id the way News, Events and Service now do, and should reject empty descriptions as well as missing ones.

In Category.Create, the Service path checks for an existing record by calling Read(Convert.ToInt32(Id), (int)ActionUserId). The catch blocks in Create and Update log through LogItem.Create with (int)ActionUserId. ActionUserId is probably a nullable int, so an explicit cast on an unset value throws. Inside a catch block, that new exception escapes from the error handler itself. The original Error.Message never reaches the log or mstrResponseMessage. The validation method checks only Description == null for both Create and Update, under both Actioneer.Service and Actioneer.Application, so "" is accepted.

I'm replacing each cast with Convert.ToInt32(ActionUserId), which gives 0 for a null value instead of throwing. I could use GetValueOrDefault() or .Value. But .Value throws just like the cast, and the sibling classes (News, Events, Service) are being moved to Convert.ToInt32 in the same sweep, so matching them keeps the pattern consistent. One side effect is that an unset user makes Read run with user 0 and errors get logged under user 0. I still need to check that Read and LogItem.Create accept 0. For the description checks I'll use string.IsNullOrEmpty in all four branches. Whitespace-only descriptions will still pass. I'm deliberately matching the other classes, which also stop at IsNullOrEmpty. The Update branches keep their Id == null check alongside the new description check.

Tests should cover several cases. First, Create via Actioneer.Service with ActionUserId unset should not throw from the Read lookup. Second, an exception forced inside Create or Update with no user id should still surface its original message in the response. Third, validation should return Response.Failure with the "Description." message for both null and "" descriptions, for both actioneers, in both Create and Update modes. Finally, Update validation should still fail when Id is null.